The gift shop tests open the shop by asking the view manager for it directly, so they never exercise the button on the main view that players actually press. Two player-facing flows also have no coverage. One is that after closing the shop, gold changes must show on the main view's gold label while the closed shop's label stays put. The other is the discount offer that pops up on reaching level five and is bought through billing. I want tests that open the shop the way a player does and pin down both flows, so regressions in them get caught.

Right now `OpenShop` calls `ViewManager.GetSingleton().OpenView<ShopGiftView>` and then steps the engine one frame. That proves the view can be built, but not that `MainView/GroupButton/btnShopGift` is wired to it. Every test in this class goes through that helper. So if I switch it to `Click` on the real button, all existing tests also cover the entry point, with no per-test edits. I'm assuming `Click` advances the engine enough for the view to open, since it replaces the explicit `Engine.Step`. The existing tests will show whether that holds.

For the gold label, both `ShopGiftView/GroupUp/lblGoldValue` and `MainView/GroupUp/lblGoldValue` show the gold amount. While the shop is open, setting `Player.Gold` to 12000 and waiting should make the shop label read "12,000". After clicking `GroupClose/btnClose`, the shop should no longer be active. A later change to 15000 should then reach the main view's label, while the inactive shop label keeps "12,000". Checking both labels pins down that updates move to the main view, not just that something refreshed.

The discount test needs a real level-up rather than setting the level to five, because the popup is probably triggered from the level-up flow. I set level 4 and unlock max item level 4, then create two level-4 merge items through the `CreateMergeItem` event and drag one cell onto the other. I wait a frame and close `LevelUpView`. At that point the test should assert level 5, an active `DiscountPopupView`, `GameManager.Instance.isShowDiscountPopup` being true, and the title and both prices as the player sees them.

For the purchase, the test sets the store to a paid result with its test-only call and remembers the diamond count before clicking buy. Afterwards it asserts four things: the popup has closed, the flag is cleared, the diamonds went up by 50, and the tips label shows `GameConfigSelf.Tip_PurchaseSuccess`. Comparing against the stored count keeps the test independent of the starting balance. Only the test file changes.